In the beat-detection time-remaining display, the branch for durations under a minute stores the trimmed format string in a local called `temp`. The name hides what the string holds. Give it a name that says it is the seconds-only format, so the code is easier to read and maintain, with no change in behaviour.

When less than a minute remains, the code takes Strings.EditingUIBeatDetectTimeRemain and cuts it from the first "{1" onward. That keeps only the seconds placeholder and the text after it. The result goes into a local named `temp`, then through string.Format with timeA.Minutes and timeA.Seconds, and is assigned to viewModel.BeatDetectTimeRemain. The comment above explains the trimming. Still, `temp` makes a reader go back to the Substring call to learn what the variable holds. Renaming it to `secondsFormat` says it at the point of use.

This is a rename only. The Substring/IndexOf expression, the format arguments and the assignment stay exactly as they are, so output is unchanged. That includes the existing dependence on the resource string containing "{1". The name lives only inside this block, so no other code needs to change. A test, if any, should only confirm that the under-a-minute text for a sample time matches what it produced before the rename.